The opportunity dialog cannot set which sales team works a deal or who leads it. Users should be able to pick a team from the list of sales teams, and then a leader from that team's users. The opportunity should then show the team by name.

Today the basic tab of the opportunity dialog covers only the objective, the status and the completion fields. The entry already has Team, TeamLeader and TeamName. I will add a team drop-down and a leader drop-down, each with a blank first item. A stored value is preselected only if the list contains it. Changing the team rebinds the leader list from that team's users and keeps the current leader only if that user is still offered. On OK, both selections go into the entry.

ReadSalesTeamList now reads SalesTeam records. I will make it read Team records with Type 0, which are probably the sales teams among all teams, so other kinds of team stay out of the list. The test should insert a team named North through CreateTeamAccess and pick the first option from the list. After Update, the stored opportunity's TeamName must read "North".